In the store, luxury items show a price scaled by the current buy multiplier (for example at 10x), yet a luxury item is bought one at a time. The store listing should show a luxury item's single-unit price regardless of the multiplier, so the displayed price matches what the player actually pays.

UpdateSpecificStoreListing builds each entry's jobRate text from master.GetItemPrice(item). That price probably folds in the store multiplier, which makes sense for ordinary items but not for luxuries, since those are bought one unit at a time. When I check item.data.type against ItemType.Luxury, I can use item.data.price directly for luxuries and keep GetItemPrice for everything else. I'd rather not change GetItemPrice itself, because other code probably relies on it for the actual purchase cost. The test should switch to 10x and assert that the luxury entry (index 4) reads "$500.00\nOwned: 0", while the Apple entry still reads "$50.00\nOwned: 1".

Separately, NewParticle instantiates a copy of a ParticleKill template. Unity names the clone with a "(Clone)" suffix. ParticleKill tells the copies apart by name, so I'll set particle.name to template.name before activating the copy.